The conflict count between this database and the target misses rows where a quantity or amount is missing (NULL) on one side. A NULL on one side against a value on the other is a real difference, and it should be counted so those conflicts show up.

The count query compares Tedad1c through Tedad3c and Mablagc against their "d" counterparts with plain <>. In SQL a comparison with NULL gives unknown, not true. So a row where one side is NULL and the other holds a number fails that comparison, and unless another pair differs it does not pass the WHERE clause and is not counted. The "result" set built by GetQueryConfliclt is probably a join or union of both databases, which can leave a side NULL when an item exists on only one of them. Those are exactly the conflicts we want to see.

I am wrapping each operand in ISNULL(…, 0). This treats a missing value as zero, which fits quantities and amounts. A fuller null-aware comparison is possible, but this one is simpler. The trade-off is that NULL against an explicit 0 counts as equal, which I accept here. I don't know if other places reuse GetQueryConfliclt with the same bare <> comparisons, and that still needs a look. A test should cover NULL against 5 (counted), NULL against NULL (not counted), NULL against 0 (not counted), and normal differing values.